In the table grid layout code, the local variables that hold a `GridColumnSpec` are named `luc`, which says nothing about what they are. Anyone tracing how column specs are built from column elements, cloned across spanned columns, used for width resolution, trimmed against their neighbours, or aligned with the first and last rows has to keep translating that name. I want these locals renamed to something that reads as a column spec, with no change at all to layout behaviour or output, so the column-spec handling is easier to follow and review.

Several methods in this file declare a local `GridColumnSpec` called `luc`. One block builds a spec from a column node and clones it into `spanRows` for each extra spanned column. Another does the same for `colNode` with a span of `l2`. A third reads specs back to fill `rd_width` from `SpaceBefore`, using `-1d` when the value is NaN or the spec spans more than one column. A fourth walks adjacent pairs and reconciles `BoxSpan.End` against the next primary spec's `BoxSpan.Start`. The last aligns primary specs with origin cells in the first and last grid rows. In every case the variable is just "the column spec at this index". The name `luc` is unclear and gives the reader no hint of that.

I am renaming each of these `luc` locals to `spec`. It is short enough to keep the long chained expressions readable, and it matches the type name. A longer name such as `columnSpec` would be clearer on its own, but several of these expressions already wrap awkwardly. A name that short keeps the line shapes close to what they are now, so the result stays easy to compare with the current code.

The rename is purely lexical, so behaviour must not change. I need to touch every use inside each scope: the `Clone()` calls, the `SpanCount` reads in both the NaN check and the `Math.Min` loop bound, and the `Owner.Properties` access. There are also two conditions in the row-alignment block that are assignments, `spec.StartAligned = !ctr.BoxSpan.Before.IsAtLeast(...)` and the matching `EndAligned` one. Those have to keep their exact form, because they both store the flag and decide whether to copy the span. The risk is a single missed occurrence. That would probably fail to compile rather than silently bind to something else, but only if no other `luc` is in scope there, so I still need to check each block.

The second risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. Before renaming, I need to confirm that none of these methods already declare `spec` in an outer or overlapping scope. The two loop blocks that each declare their own variable inside `for` bodies are separate, so reusing the name there is fine. A field named `spec` would not be an error, but it would make reading worse, so that needs a look too.

In the neighbour-reconciliation loop, the partner variable `luc1` stays as it is. The pairing then reads `spec`/`luc1`, which is a little uneven. I am keeping this change to the single variable so each edit stays obviously mechanical. Renaming the partner can follow separately. No other files need to change, because these are method locals and nothing outside can refer to them.

For verification, a build is the main check. Beyond that, the existing table layout tests should produce identical results. That especially covers tables with `number-columns-repeated` and `number-columns-spanned`, which exercise the cloning loops. It also covers tables whose first and last rows contain spanning origin cells, which reach the start/end alignment path. Comparing layout output for such tables before and after the rename should show no difference.